There is no way to tell the clinic software which country it runs in. The configuration tool offers no country choice. The main program and the configuration program take their culture from one stored setting, while the date-formatting helpers read a different one, so dates can come out in a format that does not match the program's culture. I want the administrator to pick the country in the configuration tool and have both programs and every formatted date follow it. With nothing chosen, it should behave as Mexico, with day-first dates. This matters for clinics outside Mexico, such as in Colombia.

Today both entry points, the Main of CV.Interface and the startup of CV.Manager, set the thread culture from CvConfigurationKey.PrimaryCulture. The DateHelper extensions in CV.Data.Extensions build their CultureInfo from CvConfigurationKey.CurrentCulture instead. That covers ToLocalizeShortDate, ToRealLocalizeShortDate, the full-date one and ToWrittenShortDate. Two keys describe one idea, and nothing in FrmConfiguracion writes either of them, so the country can only be changed by hand.

I'll collapse both onto a single key, CvConfigurationKey.CULTURE, read by both programs at startup and by every DateHelper method. That is simpler than keeping two keys and writing both on save, which would leave room for them to drift apart again. On FrmConfiguracion I'll add a country LookUpEdit next to the connection settings. Its ValueMember is "Culture" and its DisplayMember is "Name", filled from Functions.GetLocalizationList(), with EditValue loaded from the stored culture. Saving happens in the same handler as the connection settings. I'll only write the key when EditValue isn't null, so an untouched or cleared lookup doesn't store an empty culture. The change to the thread culture takes effect on the next start, because the programs set it only at launch.

The test needs the empty case. With CULTURE set to an empty string, dates should behave as es-MX. Whether CvConfigurationManager.Get already falls back to es-MX for an empty value still needs a look. The test should pin that down: a blank culture formats 4 March 2026 as "04/03/2026", and the lookup shows "México". After selecting "Colombia" and pressing btn_Guardar, ToRealLocalizeShortDate should give "4/03/2026", showing that the saved value reaches DateHelper through the same key. The test must restore "es-MX" in a finally block so other tests in the fixture aren't affected.